Several test classes each carry their own private copy of a helper that opens a fresh fiscalisation database context on the SQLite test database. The shared test environment class also builds the same context inline. When the way the test database is opened changes, every copy has to be found and edited, and the copies can drift apart. Test code should have one shared way to get a fresh context, and the tests should keep behaving exactly as they do now.

Right now this test class has a private static Ctx() that builds a new FiskCtx.Main from a SQLiteConnection on Db.strCnLite and a SqliteVendor. Several other test classes have the identical helper. TestEnv.SetIssuer creates the same context inline with fully qualified type names. The repetition is the only problem. Nothing is broken, but the connection string and vendor are spelled out in four places.

I'll add a public static Ctx() to TestEnv, because the tests already call TestEnv for NewDatabase, Click, Field, Call and Dialogs. I'm not using a shared base test class. That would force an inheritance chain onto the xUnit classes for a single factory method. The new helper has to keep returning a new context on every call and must not cache one. In FiskalizirajRacun_StoresJirZkiAndFiles_SecondSendKeepsZki, the test saves with one context and then reads the row back through a second context. That read is what shows JIr and ZKoD were actually written to the database, rather than only living on a tracked entity. A cached context would hide that. NumberingStartsAtOneAndFollowsTheCounter in another class depends on the same behaviour. SetIssuer should call the new helper too.

In this file I delete the private helper and point the three tests here at TestEnv.Ctx(). After that, the using directives for SQLiteConnection and SqliteVendor are probably unused here and need a look. The other test classes get the same treatment. No new test is needed. The existing tests are the check, and they should pass with the same assertions as before.